The test method names in the pie tests start with codes like P1_, P2_, P3_ and P4_. The cob oven tests use C1_ through C7_, the quern tests use Q1_ through Q11_, and a few tests join several codes together. These codes don't match anything a reader can look up. They clutter the xUnit output, and they go stale whenever the behaviours get regrouped. The test names should describe only the behaviour under test, in plain words, and the code references in comments should go too. Test bodies and assertions stay exactly as they are.

In this file every [Fact] is named with a grouping code followed by a readable sentence. Examples are P1_PieItemsAreClonedWithTheirTextsModelsAndFood, P3_OvensInTheWorldAreFoundByNameOrPieceAndGetNoDuplicates and P4_VerificationAndMissingIngredientsAreLoggedOnce. The sentence part already says what each test checks, so the code adds nothing for the reader. The same pattern appears in the sibling test classes CobOvenTests and QuernTests. There it gets worse: names like C2_C3_ or Q3_Q4_Q10_Q11_ stack codes, and comments begin with "C3:", "Q4:", "Q10:" and "Q11:".

I could try to make the codes consistent or document what each prefix means. That would keep a second naming layer that has to be maintained every time tests move around. Dropping the prefix is simpler, because the remaining names already read as specifications. For the comments that cite a code, I strip the code and capitalise the rest, so "Q4: the bag model replaces the cloned sack." becomes "The bag model replaces the cloned sack.".

This is a rename only. No attribute, body, helper such as CountPies, or assertion changes. After stripping, the names must not collide within a class. For example, QuernTests would have WithoutWheatOnlyBarleyIsGround and WheatIsMadeFromPgWheatAndBothGrindToWheatFlour, and these stay distinct. I should search the project for anything that refers to test names by string, such as a filter in a script or a CI configuration that selects "P1_" or "C7_". I haven't checked whether anything does, so that still needs a look. No new test is needed. The same tests should still be discovered under the new names and pass unchanged, which confirms the change is purely cosmetic.